The smart card credential dialog code carries a few throwaway local variables that add noise without adding meaning. The PIN-entry config is held in a temporary just to be passed to the dialog setup, and the state-switching method keeps a copy of the dialog field only to call it once at the end. I want these read more directly, with no change in behaviour.

In two places, the constructor and the reopen path that rebuilds the dialog after it was closed via X, the code stores GetPinEnterConfig() in a local `config` and then passes it straight to SetupDialog. Nothing else uses the local, so I can pass the call result directly. In the state-switching method, a local `dialog` is set from `_dialog` near the top, and after the switch builds a `CredentialUiConfig` it calls dialog.UpdateConfig(config). I want to call `_dialog.UpdateConfig` directly and drop the copy. The comment about applying the config before `_state` changes still holds, because the order of UpdateConfig and the `_state` and `_diagnosticLinkAdded` assignments stays the same.

The one real difference is in the state switch. The old copy pins the dialog instance from before the switch. The field read uses whatever `_dialog` holds when UpdateConfig runs. These only differ if one of the config builders reached from that switch reassigns `_dialog`, for example by calling SetupDialog. I still need to check those builders. If none reassign it, the change is purely cosmetic. No other file needs to change. No new test is needed, but the existing state-transition and reopen-after-close scenarios should still behave as before.